The Spotter12 component's health bar and clock sizes come from a screen size read when the component is created. Unity does not support reading Screen properties at that point, and the value may not match the real screen. The layout should size from the screen when the scene starts.

In Spotter12, SW and SH are set in field initializers from Screen.width and Screen.height. Those initializers run when the MonoBehaviour is constructed, and Unity can construct components outside the main thread or during serialization, where Screen is not reliable. Start then derives btnHealthWidth, btnHealthHeight and btnHealthX from these fields. That means the health bar and probably other GUI rects can end up sized from a stale or wrong value. I move the reads into Start, just before the btnHealth sizes are computed, and leave the fields declared without initializers. The summary comment on the fields needs rewording to say Start fills them.

I am not re-reading Screen every frame in OnGUI. That would change behaviour for resizing. The other scripts keep read-once semantics at Start, and I want Spotter12 to match them. One edge case is any code that uses SW or SH before Start runs. It would see zero, so that needs a check. A test should confirm that btnHealthWidth equals Screen.width times 0.332 after Start.